In the customer search form, filtering by short name or by customer name fills the project list grid with a column that should not be displayed. Users want only the relevant customer columns in the grid, so the search results are cleaner to read.

Both search handlers in this form call a TCustomerManage query, GetCustomerDataByShortNameForSelectForDGV or GetCustomerDataForSelectForDGV, passing the sanitized text box value and this.tProject.ProjectCode. Each binds the returned DataTable straight to dgvProjectList, so every column the query returns is shown, including one that should stay hidden. I will drop the column at index 2 from table2 before setting DataSource, and do it in both branches so the two searches stay consistent.

I am choosing to trim the table locally rather than change the query methods. Those methods probably serve other callers that still need the column, and that needs a look before anyone touches the SQL. The index is positional, so the two queries' column order needs checking to confirm that index 2 is the unwanted column in both and that each table has at least three columns. A test should pin down the visible grid columns for both searches.